FactoryApiService calls to the factory API go out with the placeholder "YOUR_API_KEY" instead of the key passed to the constructor, so authenticated requests fail. Requests should carry the caller's real API key together with the token from the first call.

BaseApiService builds its HttpClient inside its own constructor, and that build calls the virtual AddCustomHeaders. The override in FactoryApiService probably adds the API key header. C# runs the base constructor before the derived constructor body, so at that point the API_KEY field still holds its initializer value, "YOUR_API_KEY". The derived constructor only sets this.API_KEY afterwards, and the client already built keeps the placeholder. The comment on the field even admits this, and it stays true once the fix is in but can still go.

The narrowest fix is to rebuild the client with GetHttpClient after assigning the key. Other options are to stop the base class from building a client in its constructor, or to make headers per request. Both would touch every service that derives from BaseApiService, and I would still need to check them. The first client is thrown away, which costs little. A test should call FactoryApiService.CallAPI with a real token and key against the stub and check that the call is not an error and returns the articles.